Some local variable names in the E2E encryption helpers are misleading or clumsy. In the send path, the list of my own other devices is called `bothDevs`, which suggests it holds both parties' devices. In the decrypt fallback, in the message-object parsing helper, and in `E2E2Core.InitSender`, names such as `r2`, `pt2`, `o2` and `smPriv`/`smPub` make this cryptographic code harder to review. I want these names to say what the values hold. Behaviour, wire format and session keying must stay exactly the same. The goal is only easier review of sensitive code.

Right now the send path fetches the peer's devices. It then fetches my own devices, filters out the current one by comparing against `DeviceId()`, and stores the result in `bothDevs`. That list only ever holds my other devices, which get the echo copy. It is added to `targets` under `myUserId`, so the name misleads anyone checking who receives which copy. The single-target shortcut depends on `targets.Count == 1` with the one target being the peer. A reader could easily misjudge that condition if they think `bothDevs` holds peer devices. I'll call it `myOtherDevs`, which matches the Chinese comment next to it.

In the v2 decrypt branch there are two attempts. The first uses the loaded session `st` and binds `pt`. The fallback rebuilds a receiver state with `E2E2Core.InitReceiver` and binds `r2` and `pt2`. `r2` sits right next to `r`, the result object whose `SharedSecret` and `AssociatedData` are used, so it reads like a second result rather than a session state. I'll rename it `st2`, parallel to `st`. The fallback's plaintext can just be `pt`: the first `pt` is scoped inside its own try block, so reusing the name in the separate try doesn't collide. The message-parsing helper's `o2` has no `o` in scope, so plain `o` is fine there.

In `InitSender` the freshly generated pair is named `smPriv`/`smPub`, and what "sm" means is unclear. These values come from `GenRatchetPair` and end up in `DhPriv`/`DhPub`. `ratchetPriv`/`ratchetPub` says that directly. Every use of these names sits within each method body, and the compiler will catch any missed reference. Everything else stays as it is: `SaveSess(peerId, …)`, `PtPut`, and the JSON fallback to `kind: "text"`.

Since this is a pure rename, I don't need new tests. The existing round-trip coverage is what guards it, if there is any; that still needs a look. That coverage should confirm four things. Multi-device fan-out still includes my other devices. A single-device peer still gets the compact format when I have no other devices. A stale session still recovers through the `InitReceiver` fallback. Non-JSON or kind-less text is still wrapped as `kind: "text"`.